Some document entity (a kind of sheet or page) has no way to record which document comes after it. The database is getting a nullable reference from a sheet to its next sheet, and the self-tracking entity layer needs to expose that link. It must be usable both as a raw ID and as a navigable document reference, and it must stay consistent and change-tracked like the existing links such as POS and Sucursal. Without it, code cannot follow a chain of sheets, and edits to that link are not tracked or sent back to the store.

The entity already follows a fixed pattern for its optional foreign keys. There is a nullable long scalar with a setter that records the original value and drops a mismatched navigation object. There is a navigation property whose setter calls a Fixup method. ClearNavigationProperties nulls every reference, and the Fixup method syncs the scalar from the navigated entity and records the original navigation value. POS is a good template. The new "next sheet" link points to a Documento, so the key to compare and copy is IDDocumento. That matches how Pedido and FacturaAnulacion key on IDDocumento in the related entity changes.

I'll add a nullable long IDProximaHoja and a Documento-typed ProximaHoja, both with [DataMember] so they serialize with the rest. The ID setter nulls ProximaHoja when its IDDocumento no longer matches, unless we are deserializing. FixupProximaHoja returns early while deserializing. Otherwise it copies IDDocumento into IDProximaHoja, or sets it to null, and then runs the usual original-value bookkeeping: if the stored original equals the current value it removes the entry, otherwise it records the previous value. It also starts tracking on the target if needed. ClearNavigationProperties must null ProximaHoja, or clearing would leave a stale reference. I'm keeping it a one-way reference with no inverse collection on the target. Nothing here needs a back-pointer, and an inverse would only make the fixup more complex.

The relationship points back to the same entity type. A document could therefore reference itself or form a cycle, and StartTracking on the target could reach objects that are already tracked. The existing guard checks ChangeTrackingEnabled first, so that should be fine. The EDMX/model and the context's mapping probably also need updating to match the new column. Tests should cover these cases: setting ProximaHoja updates IDProximaHoja, setting it to null clears the ID, changing IDProximaHoja to a different value drops the navigation, setting ProximaHoja back to the original removes the original-value entry, and the property round-trips through serialization.